The annotations dialog code no longer compiles. Several of its imports name things that are now classes rather than namespaces (such as `AnnotationsXML` and `ApplicationSettings.Config`), and others point at Iris service and database libraries the project probably no longer references. It needs to build again without changing behaviour.

This file imports `CommonControls.Code.MainPlayer.Data.AnnotationsXML` and `CommonControls.Code.MainPlayer.ApplicationSettings.Config` as namespaces. Neighbouring files are switching their matching imports (`Annotations`, `ChatMessage`) to `using static`, so these are probably types that hold nested types and static members now. A plain `using` on a type is a compile error. I'll make both imports `using static`, which brings in their nested types and static members the same way the namespace import used to. That is less churn than qualifying every use in the file, and it matches how the sibling files are handled.

The `IrisServices`, `IrisServices.RestApi`, `BindingStructure`, `IrisServiceData.*` and `IrisDB.Communication` imports probably refer to code that is gone or unreferenced, so I'll drop them. I still need to check that nothing in the body relies on them.

Sibling files spell `ProductName` as `Code.MainPlayer.ApplicationSettings.Config.ProductName`, probably because the shorter `ApplicationSettings` no longer resolves from their namespace. Any such use in this file needs a look too.

There is no runtime behaviour to test. The check is a clean build of the annotations dialogs, with their message boxes still showing the product name.